When MaxDiff data with direct binary anchoring are read straight from a survey database, each respondent's answer to the anchor logic has to become above the anchor, below it, or unknown. A respondent who never saw the anchor question has empty fields, and that case must come out as unknown rather than being counted as below the anchor, or the anchored utilities come out wrong. Logic that names columns the data do not have should stop the run with a clear message. The design check must also use the current pregenerated-design setting.

This class reads respondents for a MaxDiff exercise from a database-style source, and it works from the column names of that source (the schemaColumns it is given) rather than through the project's data manager. It has no step that turns the exercise's direct anchor logic into a per-respondent response, so the unknown case has nowhere to come from. The data manager is gaining CompileNullableFilter for the analysis side, but that method builds against the respondents repository's column names. I need the logic checked against the columns actually present in this source, so I build each logic here with ExpressionBuilder, ExpressionBuilderLogic(schemaColumns), the CalvaVel symbol table and the configuration from _lighthouseProject.CalvaVelManager.

For each non-empty entry of ExportSettings.AnchorSettings.DirectLogic I build the block and, if ExpressionBuilderLogic reports missing column names, throw right away with a message that lists them and points at the binary response anchor logic. Each statement in the block is converted to bool? and compiled separately, so that a statement reading an empty field yields null instead of collapsing to false. The stored evaluator returns Unknown if any statement is null, GreaterThan if any is true, and LessThan otherwise. This rule differs from CompileNullableFilter, which gives null only when no statement is true, so a respondent with one true and one unevaluable statement comes out differently on the two paths; I should check which outcome is intended and bring them in line. I clear _dbDirectScaling first so that a second preparation does not keep stale entries.

An edge case is the numbering. Entries are stored under a running index that counts only non-empty logic strings, so a blank entry between two real ones shifts the later index. The code that reads _dbDirectScaling must use the same counting. I also need to confirm that the preparation runs with the schema columns before respondents are read. Separately, the pregenerated-design branch now compares against MaxDiffDesignGenerationType.Pregenerated, which depends on that enum existing elsewhere in the project.

Tests should cover these cases: a respondent with empty anchor fields gives Unknown; true and false answers give GreaterThan and LessThan; a logic that names a missing column throws the missing-column message; empty logic strings are skipped; and the indexing with a blank entry in the middle.